The GetPrice and GetOrderTime helpers in CommonShared still take their order as an ODOOHHH_MongoDB.OrderList, tying them to the MongoDB namespace. Orders now have a shared OrderList model, in Abstracts, that the add-in side works with. These helpers should accept that type so callers can use them without converting.

Right now GetPrice and GetOrderTime name ODOOHHH_MongoDB.OrderList outright. Each one switches on a selector enum. GetPrice returns a Decimal and gives 0 when no case matches; its first case returns limitPrice. GetOrderTime returns a Date and gives the default Date when no case matches; its first case returns orderPlacedTime. The new Abstracts.OrderList inherits OrderBase and declares orderPlacedTime itself. limitPrice is not declared on it, so it probably comes from OrderBase, and I still need to confirm that. I also need to check the remaining cases, such as the executed ones, against its executedPrice and orderExecutedTime.

I'll use the short name OrderList in both signatures rather than adding a second set of overloads. The CommonShared file may need an import of Abstracts so that the short name resolves to the new class and not to the MongoDB one. The places that call these helpers with the MongoDB type have to be found and changed or mapped across. A test should check that every selector value returns the matching field, that GetPrice gives 0 for a selector no case matches, and that GetOrderTime gives the default Date in the same situation.